The multi-value converter that combines booleans into a Visibility is hard to read. Its Convert method uses variables named flag, flag2, flag3 and flag4, and a roundabout nullable comparison to check whether each value is true. Anyone maintaining it has to decode what the check means before trusting it. I want the method to read plainly, with meaningful names and an obvious "is this value exactly true" test. Behaviour must stay exactly the same: the same inputs must produce the same Visibility for every behaviour parameter.

Today Convert starts `flag` at true and walks `values`. For each element it casts to bool?, copies that into `flag2`, sets a `flag3` to true, and bails out with `flag` set to false unless `flag2.GetValueOrDefault() == flag3 & flag2.HasValue`. That expression is just "the nullable is exactly true". Later, `flag4` takes `flag.Value` and the switch over `enumParameter` maps it to Visible, Collapsed or Hidden. The names say nothing about their roles, and the extra copies hide a one-line check. It is unclear why the code was written that way.

I'll rename `flag` to `result` and `flag4` to `resValue`, drop `flag2` and `flag3`, and write the test as `result != true`. With C#'s lifted operators, null != true is true and false != true is true. Only an actual true passes. So null elements and non-bool elements (where `as bool?` yields null) still force false, and the loop still breaks on the first one. An empty array still leaves `result` true. I considered collapsing the loop into a LINQ All call. But keeping the loop keeps the early break and the existing structure, and it keeps the refactor purely cosmetic. The comments get matching wording. The switch arms keep the same true/false-to-Visibility mappings, with only the variable renamed. Nothing outside this method needs to change.

A test should pin the behaviour that must not move. An empty array gives Visible under CollapsedWhenFalse. All-true input gives Visible. A single false, a null, or a non-bool element such as a string gives Collapsed. Each of the four behaviours should map true and false to the expected Visibility. Running those against the method before and after the rename confirms the rewritten condition is equivalent.